When new readings arrive faster than the smoothing animation finishes, the displayed last reading on the moving chart jitters and can settle on a stale value, because earlier animations keep stepping it. The display should always glide to and settle on the newest reading.

SetLecture reads the last value of Series[nChart], computes a quarter-step from _lastLecture, and starts a Task.Run that adds the step four times, sleeping 100 ms between steps, and then assigns the target. Nothing stops an earlier task. If a new reading arrives mid-animation, two or more tasks step LastLecture concurrently, overshoot, and the older one may finish last and write its outdated target. Reading _lastLecture and writing LastLecture from different threads without coordination adds a race as well.

I'll give each call a generation number: under a lock, compute the step and increment _lecture. Each task keeps its own number and only writes LastLecture while that number is still current. A superseded task keeps sleeping but does nothing, which is cheaper than managing cancellation tokens. The class also gets declared as INotifyPropertyChanged; I need to confirm the LastLecture setter raises PropertyChanged and that the event is declared. A test should fire two readings within 400 ms and assert the final value equals the second target.